The editor app still imports the old QuareFen namespaces, including QuareFen.Framework.Wpf.DialogService, for the core app, locked features, analytics and dialog types. Those types now live under MSAppNS, and the dialog contracts are in MSAppNS.DialogServices. This command should build against the new namespaces and keep its behaviour unchanged.

This command imports QuareFen, QuareFen.LockedFeatures and QuareFen.Utils.Analytics. Its OnScannerDialogClosed callback takes a fully qualified QuareFen.Framework.Wpf.DialogService.IDialogResult. The dialog service that opens the scanner progress dialog now hands its callback an IDialogResult from MSAppNS.DialogServices, and many other files are moving their using to that namespace. So the old qualified name no longer matches the Action<IDialogResult> the caller passes.

I switch the three usings to their MSAppNS equivalents and qualify the parameter as MSAppNS.DialogServices.IDialogResult. I keep the full qualification rather than adding a using, because the file never imported that namespace and the explicit name avoids clashing with any other IDialogResult in scope. The body stays the same: if the result is a CreateFileFromImageResult that is not IsSuccesful, no recognition is tried. I still need to check that the types this file uses from LockedFeatures and Analytics exist under MSAppNS. A build, plus a check that a failed scan still skips recognition, covers this change.